Resetting the sensor to defaults, and deleting all user-saved settings, do not put it in the expected state. The command codes these two actions send should match what the sensor actually expects. The save/recall dialog and the sensor threads already send the right ones.

The command map sends CMD_SetACTIVE_SETTING_ID as PowerSensor.RECALL and CMD_RestartSensor as PowerSensor.RST. Both the reset path and the delete path queue CMD_SetACTIVE_SETTING_ID with integerParam 3. The comments read that as "recall setup 3, the default". That does not match the save/recall dialog, which sends code 20 with 3 just before it saves or recalls. It also does not match the sensor threads, which carry out a reset as a recall of setup 0 and then reread every setting, reporting "Reset successful!". So the parameter 3 probably means arm type 3, standby, and the restart probably means recall of setup 0.

I will map CMD_SetACTIVE_SETTING_ID to PowerSensor.TRGARMTYP and CMD_RestartSensor to PowerSensor.RECALL. I keep the enum names so that callers stay untouched, and I correct the comments at both call sites. I still need to check that TRGARMTYP really is code 20, and that every place sending CMD_RestartSensor passes 0. A test should check the wire code and parameter queued for the reset and for the delete.